In the SyncMedian branch of the point-placement code, the element count sent on to GetPointsOnLine_new is held in a variable with the generic name `num`. This makes the logic hard to follow. Rename it so the code says what it holds, with no change in behaviour.

In the SyncMedian branch, when fixNumber is false, the code starts `num` at lStp.Count. It adds one more if the distance from lastPOintToStart to lastPointToEnd is greater than distance. It then calls GetPointsOnLine_new again with Start justification, passing `num` as the point count. The name `num` hides that this is the count of points to place. The same kind of cleanup is happening in nearby code: generic names like `flag`, `list` and `text` are getting names that describe what they hold. I'll call this one `pointCount`.

This is only a rename of a local variable used in one block. The condition, the increment and the argument order all stay the same. The branch should be checked to make sure no other `pointCount` is already in scope. Tests should confirm that the SyncMedian output stays exactly the same, both when the leftover gap is above distance (count plus one) and when it is not.